Manual paging in the eBook player misbehaves while a slice's audio or page animation is still running. The old animation and audio keep going over the new page. Slides with an image that has no audio file can also fail, and play mode sometimes jumps ahead too early. Going back or forward should give a clean switch, and play mode should move on only when a slide's audio has finished.

When the user steps back or forward, the code changes currentProcedureSliceIndex, syncs project.CurrentSliceIndex and calls LoadNextProcedureSlice. It never stops pageAnimation or mediaElement first, so the previous slice's animation and sound can keep running over the new one. I'll stop both before loading in each direction. While building the audio for a slice, the loop over the motherboard children skips only non-image elements. It then appends image.AudioFileName to Config.BookResourcePath even when that name is empty, which probably yields a bogus resource path. I'll skip images whose AudioFileName is null or empty as well.

The larger issue is MediaElement1_CurrentStateChanged. In play mode it treats any state other than Playing as the end of the slide. Transient states like opening or buffering, and probably the Stopped state my new Stop calls cause, would wrongly advance or end play mode. I'll narrow the check to MediaElementState.Paused, on the assumption that the player pauses when its media ends. That assumption needs checking against the player's autoplay and end-of-media setup. Tests should cover three things: paging mid-playback silences the old audio, an image without audio is skipped, and play mode advances only on Paused, stopping at project.LastSliceIndex.